Paths built from the application folder are joined with a hard-coded backslash. That only works when the backslash is the platform's directory separator. Where the separator differs, several things go wrong: the application-folder prefix is not stripped from model, geometry and terrain paths, the check for an existing .dds thumbnail beside a model looks for the wrong file, and thumbnail conversion writes to a mangled location. These joins should use the platform's own separator so the paths resolve correctly everywhere. Behaviour on Windows must stay exactly as it is today.

Right now every place that builds a path from Application.StartupPath does it by appending a literal backslash. In the character definition branch, the application folder is stripped from CharacterFilePathName with RemoveICaseSubStringFromStart using StartupPath plus "\\". The .p3d branch does the same for modelFilePath and geometryFilePath. The thumbnail logic checks File.Exists on StartupPath plus "\\" plus interactionThumbnailFilePath and builds tempFileName the same way. The fallback lookup spells out the whole "\\VBS2\\objectThumbs\\preview_" path inline. The terrain code elsewhere strips the prefix from terrainPathName and sets resourceDirectory the same way.

The root cause is that a backslash is only a separator on Windows. On any other platform, StartupPath is followed by a separator the OS does not recognise. The prefix passed to RemoveICaseSubStringFromStart then never matches a real path, so a path under the application folder stays rooted and is treated like one outside it. The File.Exists check and the ConvertImage destination likewise point at a file name containing a literal backslash rather than at the intended file.

For the simple joins, I want StartupPath plus Path.DirectorySeparatorChar. Concatenating a string with a char in C# yields the string with that character appended. This keeps each expression shaped as it is today, and it keeps the trailing separator the prefix-stripping calls depend on. Path.Combine would drop that trailing separator, so it is wrong for the RemoveICaseSubStringFromStart prefixes. For the objectThumbs fallback, the path is a fixed series of segments, so Path.Combine over StartupPath, "VBS2", "objectThumbs" and the file name reads better than chaining separator characters. The four-argument overload probably needs a recent enough framework, and I should confirm the project targets one. Path is already used unqualified in this file through Path.GetFileNameWithoutExtension, so no new using is needed. I will apply the same substitution to the terrain prefix strip and to resourceDirectory in the other file, so both files handle the application folder the same way.

On Windows, DirectorySeparatorChar is the backslash, so every rewritten join produces the same string as before. The risk there should be minimal. One difference is that Path.Combine does not add a second separator if StartupPath ever ends with one, whereas the old concatenation would have. Another is that a path passed in with forward slashes on Windows still will not match the prefix, just as today. Some strings are not touched: the hard-coded "Characters\\PlayerCharacter.geom", the relative interactionThumbnailFilePath taken from the object path, and the DeveloperSuiteDirectory and terrainFileDir joins in the other file still use backslashes. Whether those need the same treatment still needs a look. The relative paths in particular may be stored in a format that other tools read.

Besides the other file's terrain code, other places in the project that append "\\" to StartupPath would probably benefit from the same treatment. A search is worth doing before calling this complete. The comments that give Windows-style examples can stay, since they describe the Windows case accurately.

A test should pin down a few things. RemoveICaseSubStringFromStart with StartupPath plus the platform separator should turn a path inside the application folder into a relative path, ignoring case, and leave a path outside it rooted. The thumbnail existence check and conversion destination should resolve to StartupPath joined with the relative .dds path. The objectThumbs fallback should resolve to the "preview_" file under VBS2/objectThumbs. On Windows, each of these strings should come out identical to the current backslash form.